The Congregation tests split one played landing into three separate facts: ritual placement, congregants gathering, and the ceremony drumming to the Seraphim. Each fact lands a full round again and then starts from a fresh scene. That repeats the slowest part of the suite three times, and each test re-finds the drum by name instead of following one continuous story. I want a single test that covers the Congregation's whole job on one landing, from where the ritual is placed to the summoning. It should keep every assertion the three tests make today, so coverage stays the same while the host suite runs faster.

Today the class has three [Fact]s that each begin with Landed(). The first finds the drum, checks that it samples onto the NavMesh within 0.5, that its height is between -1 and 1 so it sits on the moon's ground and not in the facility, and that it is more than 50 units from the elevator. The second waits up to 15 seconds for the CongregantAI count to match the red, black and white config totals. It checks that there is a single white cultist, that every congregant is in SpawnedEnemies, and that "FIGURES GATHERING OUTSIDE" appears on screen. Then it re-finds the drum with GameObject.Find(Drum) and checks that the average distance to the ritual drops by more than 5 over 5 seconds. The third waits up to 120 seconds for RitualPercent, finds the drum again, and checks its Congregation audio, the fire, and the meter climbing.

These are stages of one ceremony, and the later stages already replay the earlier ones. So I'll merge them into one test, named for the full chain, with a short "Job:" comment above it. The Stranger and objective test files are being merged the same way. The drum local from the placement checks carries forward, so both GameObject.Find(Drum) lookups go away and the audio assertion uses drum.GetComponentsInChildren. Everything else moves over as it is, including the timeouts.

One thing to watch is timing. The gather check measures the baseline after the spawn wait and the on-screen wait, and that doesn't change. In the third test the 120-second RitualPercent wait used to start right after landing; now it starts after roughly 5 seconds of gathering plus the earlier waits. The budget is generous, so that should be fine. It also means a failure in placement now hides the later stages. I accept that because each assertion still points to its own stage.

Within this class, Landed() is only called from the one test now. Whether the Drum constant still has other users needs a look before I remove anything. The merged test should keep every existing bound exactly as it is: 0.5 sampling, the -1..1 height, more than 50 from the ship, the count equal to the config sum, a single white cultist, the distance gain of more than 5, and the phase progression through 33 and 66 to the summon.